The single-record lookup for user deck cards misbehaves when nothing matches. Instead of reporting "not found", it hands back whatever record the scan ended on. The multi-record lookup also starts with one stray empty slot. Callers need a clear "no match" result, and the array should hold only real matches.

Right now the single lookup walks the dictionary, casts each value to UserDeckUserCardData, and breaks on the first IsMatch hit. It then returns the loop variable. If nothing matches, that variable still holds the last row visited, so a miss looks exactly like a hit on the wrong row. The fix I want is to return the matching row from inside the loop and return null after it, so a miss is plainly null. I'm choosing that over a separate found-flag because it is shorter and matches the shape the sibling lookups in the other master classes are moving to. Separately, GetUserDeckUserCardDatas seeds its result with new UserDeckUserCardData[1]. With zero matches that probably leaves one null element, so I'm starting it at length 0. I still need to read the resize logic further down to confirm it grows correctly from an empty array.

Callers of both methods need a look. Some may have relied on always getting a non-null object, or an array of length at least one, and those need null and empty handling. Tests should pin four cases. A match in the middle of the dictionary returns that exact row, not the last one. A miss returns null. An empty dictionary returns null from the single lookup and a zero-length array from the plural one. A plural search with several matches returns exactly that many elements and no null ones.